Every caller of the content Apply methods has to pass a trigger region, even when no analytics region applies or none is known. Callers should be able to apply content by ids or by the content object without naming one, and existing callers should keep working.

The interface declares two content Apply overloads: one by space, partition and content id, and one taking an IContent. Both take a string triggerRegion, which the doc comment ties to AnalyzerTriggerRegions, and right now it is required. New callers, such as tests or the enterprise and collection work going on alongside, have no meaningful region to send, so they would have to pass null explicitly. Defaulting triggerRegion to null on both overloads fixes this without touching call sites that already pass a value. Adding separate overloads without the parameter would double the interface surface for no gain.

One thing to check: default values on an interface only apply when the call goes through the interface type. If any implementing class is called through its concrete type, it would need the same default, so the implementations still need a look. The FileInfo overload stays unambiguous for typed arguments because its parameter types differ, but a bare null argument would now match both it and the IContent overload. A test should confirm that calling Apply without a region compiles and behaves the same as passing null.